The career home screen's tier card flickers. The bronze, silver, gold, gold rare and legend cards only appear on every other GUI frame, and they can lag behind when the overall rating changes. The card for the current overall should be drawn on every frame, and it should switch tiers as soon as the rating crosses a boundary.

Right now the home screen toggles each tier flag (bronze1, silver1, gold1, goldrare1, legend1) with `!flag` on every OnGUI call where the overall is in range. It also toggles it back when the overall reaches the upper bound. So the state depends on how many frames have passed, and the card is drawn every other frame. The existing test works around this by waiting 0.2 before checking for "<gold>". When the overall moves, say to 94, a stale gold or goldrare flag can stay true for good, because its two toggles cancel out on every call. The fix I'm making is to reset each flag to false and then set it to true only when stats3.overall1 falls in its band. Making the toggle parity consistent would not work, because it would still leave flags stuck after the rating changes.

Nearby code uses the same toggle pattern. The reset on the command screen flips bronze1 unconditionally, so it should clear bronze1 only when it is set, like the other flags. The test should show that "<gold>" appears on consecutive checks without the wait. It should also show that raising overall1 to 94 shows "<legend>" and hides both "<gold>" and "<goldrare>".